When a remote call returns an array of jobs, every wrapped job in the array shares one identity injection object. State set up for one job can therefore leak into calls on another job. Each returned job should be wrapped independently of its siblings.

Right now, when the returned value is an IClApiJob[], the code builds a single IdentityInjection from _identity before the loop. It then hands that one instance to a RemoteMethodInterceptor for every non-null element. Each job gets its own interceptor and its own RealProxyWrapper, but they all point at the same injection. If IdentityInjection holds any per-target or per-call state, sharing it couples the jobs. That is probably so, and it is worth a look in that class. The single-job path presumably creates a fresh injection per wrap, so the array path is the odd one out.

The fix is to build a new IdentityInjection(_identity) inside the loop, only for elements that are not null, and to update the comment. Null entries stay as they are. An empty array still comes back unchanged. A test should wrap an array of two or more jobs and check that their interceptors hold different injection instances. It should also check that null slots remain null.